When saved story progress has fewer stories than the config, for example after a new story ships while a player still holds older saved progress, asking about a battle in a story that is not in the saved data fails. It does not fall back to sensible defaults. Getting or setting a battle's state, the current battle index or the stars for a battle should work for any story the config defines. Missing stories should appear as not started, with zero stars. Existing progress in other stories must be kept exactly as it is.

Each public accessor (`GetBattleState`, `SetBattleState`, the current-battle-index lookup and `GetStarsNumberForBattle`) guards itself with `_storiesProgress[storyId].Count <= campaignId`. If that is true, it calls `FillEmptyProgressUsingConfig` to append missing campaigns and battles. The guard assumes the story entry already exists. When it does not, the lookup probably yields null and `.Count` throws before the fill can run. The fill has the same gap: it walks `storiesList` and takes `_storiesProgress[i]` as the story to extend, but it only appends campaigns and battles, never stories.

I want to keep the current design, where a missing piece of the structure is lazily filled from the config on first access and existing entries are never touched. So I widen the guard in all four accessors to also fire when `_storiesProgress[storyId] == null`. In the fill loop, if the entry for index `i` is null, I append a new empty array before reading it back. Then the existing campaign and battle filling fills it with state 0 and stars 0. This keeps one place that knows how to build progress from the config, rather than special-casing stories in each getter. The doc comment on the fill method needs to say that stories are appended too.

Appending only works because the loop runs in order from 0. Each missing story is reached once every earlier index exists, so the add lands at index `i`. I should still check that the indexer really returns null for an index past the end and does not throw. The fill stays repeatable, because a story that already exists is not null and is only extended. If the config has no stories, the fill still returns false and each accessor returns its default. A `storyId` beyond what the config defines is probably still a problem after the fill, but that is outside this change.

Tests should start from progress holding fewer stories than the config. They should check that the getters return false, 0 and 0 for a battle in a missing story. They should check that setting a state and stars there and then reading it back gives the stored values. Progress in earlier stories must be unchanged, and calling accessors repeatedly must not duplicate stories, campaigns or battles.